Several shared components in the tools common library have no direct tests: the file-system wrapper, per-application config settings, the XML writer wrapper, the TeamCity service-message helpers, the process-tree utilities and the file-backed prototype database. Today only the command-line and communication paths are exercised. A regression in escaping, persistence or process cleanup would go unnoticed until a downstream tool misbehaves. I want focused tests that pin each component's observable behaviour, including its exact output format where callers depend on it. They must not leave settings files or stray processes behind.

The existing test class only drives the server/processor round trip and checks that `processor.ShutDown` is signalled within 5000 ms before stopping the server. Everything else in the shared library is covered only indirectly, by whichever tool happens to use it. I'll add one `[Fact]` per component in the same class. Most of them can reuse the `dir` working directory the other tests already rely on, which is probably a per-test temp folder. The new tests need `System.Collections` for `Hashtable`, `System.Diagnostics` for `Process`, `System.Linq` and `System.Xml`.

For the file-system wrapper, I'll go through the `IFileSystemTools` interface via `FileSystemToolsImpl.Instance`, because that's how callers reach it. I'll create a subdirectory and a file under `dir`. Then I'll assert that `DirectoryGetDirectories` returns full paths, that `FileExists` and `DirectoryExists` give the right answers, and that `OpenFile` with `FileShare.ReadWrite` yields readable content.

`ConfigSettings` writes to a real per-user application data location, so isolation matters. I'll use an application name with a fresh Guid, set both a generic string and `EmailAddress`, and call `WriteSettingsToCache`. Then I'll construct a second instance and check that both values load back. Cleanup deletes `ApplicationDataPath` in a `finally` block, so a failed assertion doesn't leave folders behind.

The XML and TeamCity tests are about exact strings, so I'll compare whole outputs rather than use substring checks. For `XmlWriterImpl`, I'll write to a `MemoryStream` with `CloseOutput = false` so the buffer is still readable after disposal. I'll omit the declaration and trim any BOM before comparing. The interesting case is a non-ASCII character, é. The writer currently produces `caf&amp;#233;` in the attribute but leaves the element text as plain `café`. The assertion will pin exactly that asymmetry, so any change to attribute handling has to be deliberate. For TeamCity, the test covers the characters the format requires escaping: apostrophe, square brackets, newline and the pipe itself. It also checks that `StartTest(name, flowId)` emits `flowId` before `name` in the message.

Process-tree killing is the fragile one. I'll start `sh` running two background `sleep 60` jobs and then looping on `wait`, so the parent stays alive with exactly two children. This makes the test Unix-only, which seems acceptable given where these tests run. The children may not exist immediately, so I'll poll `GetChildProcesses` up to 50 times with a 100 ms sleep before asserting there are two. After `KillProcessTree`, I'll check three things: the parent exits within 5000 ms, its id is in the returned map, and, after a short pause, `ProcessHelperUtils.GetProcessById` returns null for every child. That last check is what actually guards against orphaned sleeps.

`DBAccessPrototype` gets pointed at `dir` through `SetConnection(null, dir, null)`. The test should pin these behaviours:
- `InsertTableRow` assigns auto-increment IDs starting at 1.
- `Select` with a `Hashtable` filter matches column names case-insensitively, and returned records expose upper-cased keys such as `NAME` and `OWNER`.
- `SelectDistinct` returns sorted values.
- `UpdateTableRow` with an `ID` filter changes only that row.
- `DeleteTableRow` accepts a trailing `*` wildcard, so `view*` removes `viewer` and keeps `indexer`.